The OSCOR II signal loaders give their local result list the name StrData. It is PascalCase, which is not how locals are written, and it says nothing about what the list holds. Other files have the same kind of naming problem. The locals should read clearly and follow local naming conventions, so the loaders are easier to read and maintain. Behaviour must stay exactly the same.

Both LoadV110 and LoadV100 build a local List<Signal> called StrData. They read lines from the TextReader until ReadLine returns null, skip some lines with continue, add each parsed signal to the list, and return it. The name looks like a leftover from when the list held strings, and its casing reads like a field or property. I am renaming it to signals in both methods, at the declaration, the Add call and the return. It is a local, so nothing outside these methods can depend on the name. LoadV110 returns List<Signal> while LoadV100 returns IEnumerable<Signal>. I am leaving both return types alone to keep this a pure rename.

Next to this, the backing field behind LastTimeSeen is renamed from lastTimeStamp to lastTimeSeen. The property still raises "LastTimeSeen", so bindings do not change. No test needs to change. Any existing loader tests should still pass.